When a new product is saved with a beginning stock figure, its stock in hand is recorded as zero. Users then have to adjust stock by hand, or the product looks out of stock even though opening quantity was entered. A newly created product should start with its stock in hand equal to the beginning stock entered on the form. Updating an existing product must not reset or change its stock in hand, because that figure reflects later movements since the product was created.

When `isNew` is true, the save routine builds an INSERT into PRODUCT. Its column list ends with PRODUCT_ENTRY_BY, PRODUCT_CODE, PRODUCT_STOCK_IN_HAND and PRODUCT_ENTRY_DATE. The VALUES clause has a run of `?` placeholders, then a literal `0` for stock in hand and `getdate()` for the entry date. So every new product is written with PRODUCT_STOCK_IN_HAND of zero, whatever the user typed into TextBoxBeginingStock. The beginning stock does go into PRODUCT_BEGINING_STOCK, but it never reaches the stock-in-hand column, and that is the bug users see.

The fix is to bind stock in hand the same way as every other value. The literal `0` becomes a `?` placeholder, and a matching parameter carries the beginning stock. I use `Val(TextBoxBeginingStock.Text)` so it parses the same way as the other numeric fields bound through `Val`. Some other code path could update stock after the insert, but that would take a second round trip and split the creation of one row across two places. Binding the value in the INSERT keeps it atomic and plain.

OLE DB-style `?` parameters are positional, so order matters. The parameter block is shared between the INSERT and the UPDATE branches. It ends with the calculated price, UserName and `txtProductCode.Text`, which line up with PRODUCT_CALCULATED_SALES_PRICE, PRODUCT_ENTRY_BY and PRODUCT_CODE in the INSERT. That makes PRODUCT_STOCK_IN_HAND the next column. So the new value has to be added after the product code, and only when `isNew` is true. The UPDATE branch probably ends with a WHERE on the product code. It does not touch stock in hand, which is what we want for existing products. It must not get an extra trailing parameter, or the bindings would no longer line up with its placeholders. Guarding the extra `AddWithValue` with `If isNew` keeps the UPDATE parameter list exactly as it is.

Counting placeholders is the risky part. After the change, the VALUES clause must have one `?` per column except PRODUCT_ENTRY_DATE, which stays `getdate()`. The number of parameters added on the insert path must match that count. I'll recount the columns in both string segments against the placeholders, and against the `AddWithValue` calls, before trusting it.

Edge cases: if the beginning stock box is empty or not numeric, `Val` returns 0, which matches the old behaviour. A decimal beginning stock passes through as a Double. Whether the column accepts fractions depends on its type, which still needs a look. A negative entry would be stored as given. Any validation of that belongs with the form's existing input checks, not here. I should also check whether any other save path, such as an import or a copy-product feature, inserts products with a hard-coded zero stock. If so, it probably needs the same treatment, though that is beyond this routine.

A test should create a new product with a known beginning stock and read back PRODUCT_STOCK_IN_HAND, expecting the same number. It should also check that PRODUCT_ENTRY_DATE is still filled in. A second test should save over an existing product code with a different beginning stock. It should confirm that stock in hand is unchanged and that every other column updated correctly, proving the UPDATE parameter alignment wasn't disturbed. An empty beginning stock on a new product should give zero stock in hand.